The startup migration code in the web host names its two resolved migration services with numbered placeholders (resolvedMigrationService1 and resolvedMigrationService2). A reader cannot tell which service is BusinessView's and which is SecurityDashboard's without reading the fully qualified Resolve calls. Rename them so each name says which data context it migrates. Behavior must stay exactly the same.

When not in ConnectPro mode, the startup code does two things. First, it builds a BusinessView Windsor container and resolves Tallarel.BusinessView.DataContext.MigrationService. It calls ApplyPendingMigrations and releases the service in a finally block. Then, inside a nested scope, it builds a SecurityDashboard container from courierContainer and repeats the same resolve/apply/release pattern for Tallarel.SecurityDashboard.DataContext.MigrationService. The two locals are called resolvedMigrationService1 and resolvedMigrationService2. The numbers carry no meaning, and the two blocks are nearly identical, so mixing them up when editing is easy. I'll rename them to businessViewMigrationService and securityDashboardMigrationService, matching the namespaces they come from.

I considered pulling the repeated pattern into a shared generic helper, but that would change structure and is more than this task asks for. A pure rename keeps the risk at zero. The declaration styles stay as they are: the explicitly typed declaration before the using block for the first, var inside the using block (before the try) for the second. Every use of each local is in this method: its declaration, the ApplyPendingMigrations call and the Release call. No other file needs to change. The behavior is identical, so existing startup or migration tests are enough, and the code should compile cleanly.